The table round-trip test is flaky. After the first read from the controller, it only waits until one parameter shows the expected value. A read that is still queued can then land after the test's local edit and overwrite it before the write goes out. The test should wait until every queued read has finished.

Right now the test clicks btnLoadParameterFromCtrl and waits until list[81].Value equals 3, then edits row 200 to 42 and writes. Seeing row 81 updated only proves one read response has arrived. If more reads are still queued, a later response can replace the 42 with the controller's old value before the write is sent. The write then pushes the wrong value, and the later read-back check that expects 42 fails now and then. I need a signal that reading has stopped. The button's BackColor returning to SystemColors.Control is probably that signal, since the form likely tints the button while reads are pending. That is worth confirming in FormTabellen.

So the wait condition becomes both things together: row 81 holds 3 and the button colour is back to normal, within the same 15 limit. I keep the button in a local variable and reuse it for the read-back click rather than looking it up a second time. The test should now show that the edit survives to the write, and that the read-back returns 42 over the local change to 7.